The screens that launch through `LaunchActivity` pass menu identifiers that no longer fit the menu set the app uses. In this element the weather screen is launched with the `blocPlantation` menu, which is the wrong one. Every screen should open with a menu type from the new set, so the correct actions appear on each.

This element has two entry points, the constructor's handler and the `createOnSelected` handler. Both call `BuildTable()` and then call `myViewController.LaunchActivity` with `typeMenu.blocPlantation`. The last argument of that call is a callback that runs `GetPositionAndSetWeather()` once the screen is up. The menu type decides what the launched screen offers. `blocPlantation` is a leftover from the older naming. Other elements are also moving off `r_2_3`, `vente`, `irrigation`, `tout` and similar names onto names such as `menuArborescence`, `menuMeteo` and `menuChampsSuppOp`.

This screen sets position and weather, so `menuLongitudeLatitude` is the menu that matches it. I change only the enum argument in both call sites and leave the caption, the `false` flag and the weather callback as they are. Both handlers have to stay identical, or the two ways into the screen would show different menus. I still need to check that `typeMenu` defines `menuLongitudeLatitude` and that the view controller handles it. A test should confirm that both paths launch with that menu and that the weather callback still fires afterwards.